The MQTT channel panel closes even when connecting fails. A port that is not a number still closes it, and the user gets no sign that the address is bad. Ports above 32767 are rejected even though they are valid. The keep-alive setting on the panel is ignored. Two driver instances also interfere with each other's subscriptions, so a second driver may never receive a topic the first one subscribed most recently. The panel should stay open on a bad address, any valid port should work, and each driver's subscriptions should be independent.

Right now Connect starts ConnectAsync without waiting for it and always returns true. The panel's apply handler wraps Connect in an empty catch and then disposes its parent anyway, so the panel closes whether or not setup worked. The port is read with Convert.ToInt16, so anything above 32767 throws. The keep-alive is hard-coded to zero seconds, even though slot 4 of the channel address holds a value. tagname_sup is static, so the last subscribed topic is shared by every instance. Read probably compares the requested topic with that field to decide whether to subscribe. If so, a second driver asking for the first driver's last topic would skip its own subscription.

I don't want to make Connect wait on the whole broker handshake. Instead, Connect returns false when the task it gets back is already faulted, which is what happens when the channel address fails to parse. I still need to check that the conversion error actually faults the task and is not swallowed by the catch in ConnectAsync. The panel should return from its catch rather than fall through to Parent.Dispose. Switching to Convert.ToInt32 fixes the port limit, and slot 4 feeds the keep-alive. tagname_sup becomes an instance field. buf_messNone stays static. Read adds to buf_message on the host thread while the message handler walks it, so both should lock the list.

The tests should check that "18S3" leaves the panel open while "40000" closes it. They should also read a, b, a, b and then c on one driver and expect exactly three buffer entries, with c still arriving. A second driver should still receive c, the topic the first driver subscribed last.